The file list goes wrong when rows are built out of order, for example while scrolling. The code that walks the list's cells then acts on the wrong cell or throws. The upload and download progress streams also don't report a usable Length or Position, so anything that copies from them or tracks their progress gets wrong values. Both should behave correctly, and unit tests should cover them.

Today CustomListview.SetupContent calls CellList.Insert(index, content). If the cell for index 5 is made while only index 0 exists, Insert throws because 5 is past the end. A later row that is made before its predecessors also shifts every cell after it. So CellList[i] stops being the cell for item i. In the list code I plan to pad CellList with nulls up to the index and fill the null slot if one is there, and fall back to Insert only otherwise. A sparse list means every loop over CellList in the page has to skip the nulls. The existing loops over CellList become loops over CellList.OfType<ViewCell>() there. The progress wrappers, StreamProgress and DownLoadFileProgress, need Length and Position overrides that use their stored size and offset counters. For StreamProgress that is Size and OffSet. The Position setter should also move the inner stream.

Unit tests pin this down. A CustomListview subclass calls SetupContent with indices 0, 5 and 2, then checks that each cell is the same instance at its own index. For the streams, the tests check that Length matches the given size. After a CopyToAsync of the upload stream its Position should be the full length, and after a 1000-byte Read of the download stream its Position should be 1000. The test project will need references to the Droid CloudService types and to Xamarin.Forms.